The way columns declare which view settings affect how they are displayed is inconsistent across the budget, pay item and timesheet code. The same idea is spelled with several different names depending on the module: "unit or unit of measure", "quantity", "primary value", "cost", "total value", "unit and currency" and so on. Some of these do not even say what they mean; a unit cost tagged "unit and unit of measure" says nothing about currency, although it is a currency field. The goal is one shared vocabulary, used the same way everywhere, where each column states plainly whether it depends on the unit of measure, on the currency, or on both. Values built from stored data should also be marked the same way in every module. Displayed values must not change.

Right now this budget account class tags its view-dependent columns with names like OnUnitOrUnitOfMeasure for the quantities, OnUnitAndUnitOfMeasure for the unit costs, and OnCurrency for the totals and the indexed cost columns. The pay item class uses Quantity, QuantityAndCost and Cost for the same columns. The timesheet code uses PrimaryValue, SecondaryValue and TotalValue, and another class uses UnitAndCurrency. So there are at least three vocabularies for the same two things: whether a column changes with the unit of measure, and whether it changes with the currency. ViewDependentValueType has the same problem. This file passes QuantityOrUnitOfMeasure, elsewhere it is UnitOfMeasure, and the timesheet passes PrimaryValue. In every case the caller only means "this number is the stored value".

The fix I want is to describe a dependency as a combination of independent flags, ViewDependency.UnitOfMeasure and ViewDependency.Currency, and to have one ViewDependentValueType.Stored for stored values. Quantities become UnitOfMeasure. Unit costs become UnitOfMeasure | Currency, which finally says that a unit cost varies with both. Total costs and the indexed _OriginalCostValue@, _NodeOriginalCostValue@, _CurrentCostValue@ and _CurrentTopLevelCategoryTotalCost@ columns become Currency. The NumberOfIndices and IsUnitValue settings on those attributes stay as they are. I could instead pick one of the existing named members and make everyone use it. But a name like QuantityAndCost or OnUnitAndUnitOfMeasure hides which axes are involved. A new pair of such names would be needed every time a combination comes up. Composing flags removes that problem.

This depends on the ViewDependency enum behaving as a set of bits. Whatever reads ViewDependentColumn attributes then has to test membership, not compare for equality. A column tagged UnitOfMeasure | Currency must react to a unit change and to a currency change. Code that today does something like "dependency == OnUnitAndUnitOfMeasure" would silently stop matching the unit cost columns, so I still need to look at every consumer of the attribute. The old enum members are probably going away, so every module that uses them must move over at the same time. That includes the pay item, the timesheet and the other budget classes, plus further files beyond this one.

In this file, FormatValue calls Quantity.GetDisplayValue with QuantityOrUnitOfMeasure when info.mIsUnitOfMeasureDependentColumn is set. The rollup code builds new Quantity objects for CurrentQuantity from currentViewValues.Quantity in both the quantityZero branch and the other branch. All of these become Stored. In each place the argument only tells Quantity how to read the raw number, so the display conversion should be unchanged. I need to confirm that Stored is handled exactly like the old member for these call sites. Otherwise display values or written values would be scaled differently.

One edge case is the unit cost columns. Before, they were tagged only with unit-of-measure wording. If any code path used to skip currency conversion for them, making Currency explicit could change what is shown once a currency view is active. I need to check that the old OnUnitAndUnitOfMeasure value was already treated as currency-sensitive. If it was not, the change in behaviour should at least be a deliberate one.

Tests should pin down the declared dependency of each column through reflection. Quantities should carry only UnitOfMeasure, unit costs both flags, and totals plus every indexed cost column only Currency. A formatting test should switch the unit of measure and then the currency, and check that the unit cost display responds to each while the totals respond only to currency. A rollup test should confirm that CurrentQuantity, written through SetColumnValueDirect, keeps the same stored number it had before the rename.